The round flow in GameManager and the shop UI branches on bare round numbers (2 and 3). This is fragile and hard to read. Whether to start processing, end the day, or enter the free phase should depend on what a round is (buying stones or processing stones), not on its position.

Right now GameManager's round-advance logic checks `_currentRound == 3` to call EndDayInternal and `_currentRound == 2` to call StartProcessingRound. StartProcessingRound guards itself with `_currentRound != 2`. That guard's warning already talks about "BuyStones (Round 2)", so the code clearly thinks in round types but compares integers. If the order of rounds ever changes, or a round is inserted, these checks quietly do the wrong thing. I'll switch all three to compare CurrentRoundType against RoundType.BuyStones and RoundType.ProcessStones. I won't add more numeric constants, because the type already exists and says what is meant.

The same assumption sits in ShopSceneUI, which sets `_isFreePhase` when `roundMsg.newRound == 3`. That check should read `roundMsg.roundType == RoundType.ProcessStones` so it stays consistent. I still need to confirm that CurrentRoundType maps rounds 2 and 3 to these types, so the behaviour is unchanged. A test should check that advancing from BuyStones enters processing, advancing from ProcessStones ends the day, and StartProcessingRound refuses any other round type.